The resampler's source rate is only set up when recording is started from this class. When an existing recorder is handed on instead, the FFT analysis can run with a stale or default source rate. Analysis should always use the actual rate of whichever recorder it analyses.

Right now the recording-start path calls recorder.Start() and then sets Settings.ResamplerInfo.SRCSettings.SRC_SourceFs to recorder.Fs and calls InitSRCSettings. That is the only place I can see tying the resampler to the recorder's rate. A recorder that comes in from elsewhere never passes through that code, so its Fs is never given to the resampler. I could copy the two lines to wherever a recorder is handed over, but then two places would have to stay in step. StartFFT is the better home, because every analysis goes through it whatever the recorder's origin, and it already returns false when there is no recorder.

So I am taking the setup out of the start path and documenting on StartFFT that it prepares the resampler's source rate, including for a recorder handed on. I still need to check that StartFFT's body actually sets SRC_SourceFs and then calls InitSRCSettings, in that order. If it does not, I will add that. recorder.Fs must also be valid by the time StartFFT runs, which probably means after Start.

A test should cover two cases. First, hand on a recorder whose Fs differs from the current setting, call StartFFT, and check that SRC_SourceFs matches that Fs. Second, with no recorder, check that StartFFT returns false and leaves the resampler settings untouched.